Opening a chest numbered 268 does not work. The chest content table and the empty-chance table cover only 263 to 267, though the weapon-rank table already has a sixth entry. Chest 268 should roll loot like any other chest: a good from its own list, a weapon, or nothing. It should give the same goods and empty chance as 267, since the two share a weapon rank.

The loot for a chest probably comes from indexing `takara_tbl` and `kara_percent` by chest number minus 263. `takara_tbl` has five rows and `kara_percent` has five values, so 268 lands one past the end of both. Meanwhile `wep_takara_max` has six entries, and its last two are both 15, and `iwa_kara_percent` also has six. So the weapon side already expects a sixth chest tier; only the goods and empty-chance tables are short. I'll add a sixth row to `takara_tbl` identical to 267's (260 at weight 10 and the four goods at 28) and a sixth `kara_percent` value of 20. I'll note beside the row that 268 mirrors 267 in both tables because they share a weapon rank. Clamping the index inside the roll code would also avoid the overrun, but it would hide the table mismatch and silently alias any later chest. Keeping the data complete matches how `wep_takara_max` is already laid out.

A test should seed the RNG and roll every chest from 263 to 268 many times through `get_kibako_item_set`. Each result must be -1, a weapon index from 60 up to but not including 172, or one of the item ids at the even positions of that chest's row.